ValidValuesAttribute is an undocumented one-liner with a pile of unused usings. It also cannot be applied more than once to the same member, so a member cannot name several value-provider types. I want it documented and made repeatable, matching its sibling test-generation hint attributes.

Today ValidValuesAttribute in BriviNex.BaseLib.Testing is a single line. It is a sealed Attribute with AttributeUsage(AttributeTargets.All) and a constructor that takes a typeName string and discards it. The file imports System.Collections, System.Reflection, System.Threading.Tasks and several other namespaces that nothing in it uses. Because AllowMultiple is left at its default, a second ValidValues on the same member is a compile error. That is awkward for a hint meant to list value sources, and ValidValueAttribute is being made repeatable in the same pass, matching InvalidValueAttribute, which already is.

I'll keep only `using System`, expand the class to normal layout, and add XML docs. The remarks will state that nothing reads the attribute at run time, and the parameter description will give typeName as an assembly-qualified type name. I'll set AllowMultiple = true. The constructor still stores nothing, and I'm not adding a property: nothing consumes one, and the other annotation attributes stay storage-free too.

Widening AllowMultiple can't break existing uses. A quick check is that two ValidValues attributes on one member compile and that reflection returns both instances.